The application's startup code sets up how file pages and the player download a file: it asks for a destination folder, queues the transfer and plays the fly-to-transfers animation. That behaviour should not be owned by application startup any more, so startup should stop defining it.

Right now, while the main window is set up, App assigns services.DownloadFile. For a folder, or an item with no PickCode, it returns false. Otherwise it opens a DownloadDestinationPicker built from services.Settings, services.DownloadDirectory and the main window, and returns false if no folder is chosen. If a folder is chosen, it calls services.Transfers.Downloads.Enqueue with the pick code, name, size, folder and Sha1, then calls services.FlyToTransfers(false, item.Ext) and returns true. Having this handler at startup ties the download flow to App and to mainWindow, which is not the right place for it.

I am deleting the whole assignment rather than trimming it. Keeping a partial version in App would leave two places shaping the same entry point. I still need to check where services.DownloadFile is read. Any caller that expects a handler must cope with it being unset, or another owner must assign it, so that file pages and the player do not fail. A test should check two things: a download started from a file page or the player still skips folders and cancelled folder choices, and it does not depend on App's startup code.